Code asks for 32-bit float pixel buffers under several different names: PixelType.FLOAT, PixelType.FeatureType, PixelType.SingleFloatingPoint and PixelType.Float_32. The same pixel format should have one name everywhere. That way buffer creation and the pixel-type checks in validation clearly refer to the same format, and readers do not wonder whether the names differ.

In this file, the two legacy-mode paths create their expandable smoothing buffer with ImageBuffer.CreateNative(PixelType.FLOAT, ...), sized to the result buffer and using the probability buffer's channels and planes. Elsewhere the same float format is written as FeatureType, SingleFloatingPoint or Float_32. Feature validation compares features.PixelType against SingleFloatingPoint, while the buffers it checks are created with a different spelling. So whether the check matches depends on aliases behind those names, which probably need a look in the enum. I am settling on PixelType.Float32 as the single name because it states both the kind and the width.

The change here is only the enum member name in these two CreateNative calls. Sizes, channels, planes and the Allocate call stay the same. The other call sites also have to switch to Float32, in both the buffer creation and the validation comparisons, or the old aliases will stay in use. Once nothing refers to them, the old names can probably be removed. A test should create a feature buffer and pass it through feature validation. It should be accepted, which confirms that creation and checking agree on Float32.